The gameplay integration tests cheat in several places, so they pass without the real game paths working. The last-life test nulls the ship by hand instead of killing it. The rank test checks a stored number that no longer drives anything. The level-complete test never checks that the stage counter is tallied. Nothing covers restarting from the pause menu, starting a new game after leaving, or a bomb hurting enemies and then ending. The tests should play these paths the way a player would: a real death and respawn, real rank effects on the level, and real bomb damage.

Today the last-life test starts level one, steps 300 frames, sets player one's lives to zero, sets `Player.Players[0].Ship` to null and waits up to 60 frames for the continue pause. That skips the whole death sequence: taking damage, exploding, pruning the ship from `PlayerShip.PlayerShips`, and respawning. The lower-level ship test in another file no longer calls `CleanUp` and `Respawn` by hand. In their place it only asserts that the dead ship's index is queued in `PruneIndexes`. So the full respawn now needs proving here, with the game loop running it.

I want two helpers. `ShipInControl` steps until player one has a ship that is no longer `mbSpawning`, because damage dealt during fly-in would be ignored. `Kill` hits the ship every frame until its `Health` drops to zero or below. On each frame it clears `mnShieldBombEnergyBlocks[0]` and `mrTempHealth`, because either can probably absorb a hit. It is a per-frame loop with a 5000-frame limit, not a single hit, because invincibility after a hit would swallow the next ones. With these helpers the test first kills the ship while lives remain. It expects a new, non-null ship object, one life fewer, and the old ship gone from `PlayerShip.PlayerShips`. Then it sets lives to zero, kills again, and expects the continue pause. The pause wait grows to 20000 frames, since the explosion and sinking take a while.

The rank test currently asserts `ScoreManager.mnGameRank == 7`. Practise mode now writes `World.RANK`, and `ScoreManager.CheckRankUp` recomputes it every frame from the meter, no-miss stages, the current level, the pilots' difficulty and the practise boost. Asserting the stored value would only test an assignment. Per the comment I'm adding, the expected value is 8: Rank Boost 7 plus level 3's own rank. I wait up to 600 frames for `World.RANK` to reach 8, so the recompute has run. Then I check the effect the rank should have: the sub-boss's private `mnNumAttacks`, read by reflection, must pass 10 within 20000 frames. I read a private field rather than add a public hook, so the game code stays as it is.

For level complete, I set `mnStageCounter[0]` to 500 before `DoLevelComplete`. Then I assert it reads 0 once the state reaches `ArcadeScoreScreen`, since `ShowScoreScreen` now drains it into the kill chain a step each frame. I'm relying on the drain finishing before that state change. That needs a look if the order ever shifts.

Two new tests cover what nothing covers now. The pause test sets the private `mnChosenMenuItem` to 1, which is probably Restart, and taps Space. It expects a fresh ship object. Then it pauses again, moves down twice with K, confirms with Space, and expects the main menu within 60 frames. After 70 more frames it starts level one again and needs a ship in control, which catches state left over from the leave. The bomb test spawns a dark fighter 100 pixels above the ship with 100000 health, so it cannot die. It sets `mrActivityTimer` to 1 and grants one bomb block, then holds B. The bomb must wake within 10 frames, lower the enemy's health, and fall asleep again within 3000 frames. That relies on `mBomb.Update` now being called from the play loop, and on its timer putting the bomb back to sleep.

The level-complete, rank, pause and bomb tests call `LevelManager.ReturnToLobby()` at their end, so tests that share the fixture start clean. I need `System.Reflection` and `Microsoft.Xna.Framework` for `Vector2`.